Right now, writing a workbook model out to an .xlsx always produces a whole new package. That throws away everything else a user had in the file: other sheets, defined names, views, drawings and document properties. We need a way to write the model's sheets into an existing workbook while copying the rest of the package unchanged. A sheet with the same name should be replaced and any other sheet kept. This lets users update generated sheets inside a hand-maintained workbook without losing their own work.

The reader side already knows how to walk a package. OpenXml opens a part with DTDs prohibited and whitespace preserved. FindWorkbookPart follows _rels/.rels to the workbook. ReadRels resolves a part's relationships and records the shared strings target under the "#sst" key. ReadSharedStrings loads the shared strings into a list, and ReadSheet loads a sheet into a SheetModel. All of these are private, so a new merge routine living in its own class can't reuse them. I'd end up copying the relationship resolution and the XML settings, and two copies would drift apart.

The plan is to widen those five helpers to internal rather than duplicate them, and keep them in one place. The merger also needs the styles part, because the model's cell formats have to be appended to the existing stylesheet rather than written as a fresh one. So ReadRels will record a relationship whose type ends with "/styles" under "#styles", next to "#sst". It uses the same ordinal EndsWith test, for the same reason given for shared strings. That key is harmless for the normal load path, which probably only looks up "#sst", but I should confirm that nothing iterates the map and trips over an extra non-id key. On the writer side, the namespace constants and the Font/PatternFill/Border/Xf emitters become internal for the same reason, and numFmt writing gets factored into a shared helper.

Edge cases: if a workbook has no styles relationship, the merger can't extend the styles and should refuse with a clear error rather than produce a broken file. Tests should check that ReadRels yields "#styles" for a normal package and resolves it relative to the workbook directory. They should also check that a merge into an existing file keeps untouched sheets and shared strings, and that the stylesheet gains the new formats while keeping the old ones.